The view editor for DB2 no longer builds. Other parts of the code base have changed underneath it. The value that an ITrl gives back as its connection no longer fits the form's Connection property. The members of the view check-option enumeration have also been renamed. The editor still needs to open a view created from SQL, and it needs to read and save the view's WITH CHECK OPTION setting (LOCAL or CASCADED) through its radio buttons just as it does now.

In CreateFromSql the form currently takes trl.Connection and hands it straight to form.Connection. That assignment no longer compiles. The connection the Trl exposes is probably now the general IConnection interface, while the form still wants the concrete Quest.Toad.Db.Connection. The procedure dialog runs into the same problem and handles it with an explicit cast, so I do the same here rather than widen the form's property. Widening the property would push changes into everything that uses it. The cast assumes every Trl that reaches this form carries a concrete Connection. If one does not, the cast fails at run time, so that case still needs a look.

CNS2View.CheckOptionInd now spells its members in upper case, LOCAL and CASCADED. Both places that use them have to follow. One is the switch that sets rbLocal or rbCascade when the view loads. The other is the branch that writes view.CheckOption back when the view is saved. The default and else branches stay as they are. A test should open a view with each check option, confirm the right radio button is checked, save it, and confirm the same value comes back.